The non-Windows branch of the directory check masks file attributes with a bare hex number. Nobody can tell at a glance which flags it tests or confirm it matches the Windows check. It should state plainly which attributes it tests, with behaviour unchanged.

Off Windows the loop skips the CreateFile call and reads File.GetAttributes(path) instead. It masks the result with (FileAttributes)0x410 and calls Require with the condition that the masked value equals FileAttributes.Directory, then continues. In FileAttributes, 0x10 is Directory and 0x400 is ReparsePoint. So the mask already means "is a directory and is not a reparse point", but a reader has to decode the number to see that, and a typo in it would go unnoticed. Writing the mask as FileAttributes.Directory | FileAttributes.ReparsePoint gives the same value and says what it is for.

I prefer the enum members over a new named constant. They already describe the intent, and they add nothing to the class. The message, the continue and the Windows path stay as they are. Because the value is identical, nothing else needs to change. I should still check whether Mono's GetAttributes really reports ReparsePoint for symlinks on the platforms we target, because this check relies on that. A test should confirm that on a non-Windows runtime a plain directory passes, while a regular file and a symlink to a directory both fail Require, exactly as before.